The Google Drive helper loses or misreports data without saying so. Copying a folder copies only the children on the first page of the listing. Looking a file up by name searches only the first page. A failed download hands back partial content, and a failed upload passes silently. Updating a file deletes the old one before the new upload, so a failed upload leaves neither copy. Uploading a PDF can return a same-named sibling instead of the new file. I want every child and every page considered, failures raised to the caller, and the right file returned, so callers can trust these results.

Several methods in this helper act on partial or failed results as if they were complete. The folder copy paths each build a Files.List request with a parents/trashed query, call Execute once, and iterate over listResult.Files. A comment already admits that children beyond the first page are skipped. The name lookup has the same single-page limit. The download calls DownloadWithStatus and ignores the progress it returns. Both upload paths call request.Upload() and discard its status.

For the folder listings, I won't write another paging loop by hand in each copy method. I'll route both through GetSyncFileInfo(FolderId), which the file already has. It probably reads every page, but I still need to confirm that, and also confirm that it filters trashed items the way the inline query did with IncludeTrashed. Otherwise copies could start including trashed files. The name lookup keeps its own request, because it can stop early: I'll loop while no file on the current page matches Name and NextPageToken is non-empty. That keeps the "first listed wins" rule. While in there, I'll fix a real defect. Fields is set to DefaultFileFields directly, but a list response has files nested under it, so the field mask has to be "nextPageToken, files(...)". Without nextPageToken in the mask, the paging loop would never see a token. When UseDefaultFileFields is false no mask is set, and the default list response probably already carries the token.

For download and upload, the status object is already returned. I only need to check it against DownloadStatus.Failed or UploadStatus.Failed and throw progress.Exception. That needs the Google.Apis.Download and Google.Apis.Upload namespaces. The download stream is still left at its end, so callers must still rewind. Throwing is better than returning null or an empty File, because callers never check for those today and would carry on with bad data.

UpdateFile is the riskiest one. It deletes first and uploads second. Reversing that order means a failed upload, which now throws, stops before DeleteFile runs and the old file survives. The new file still gets a new Id; that doesn't change. The reverse failure becomes possible, though: if the upload succeeds and the delete fails, two same-named files sit side by side. That is recoverable, unlike losing both. It also matters for the name lookup, which returns whichever copy is listed first. The summary comment on UpdateFile has to describe the new order.

The PDF upload currently ignores the upload response and calls GetFile(ParentId, Name, false) to find the file again by name. When a sibling has the same name, that can return the wrong file. I'll capture request.ResponseBody inside the using block, into a variable declared before it, and then fetch the full record with GetFile(theFile.Id). I need to check that ResponseBody includes the Id. It should, since Id is returned by default.

Tests should cover these cases. Copying a folder with more than one page of children copies all of them. A name lookup finds a file that only appears on a later page, and returns the first match when there are duplicates. A failed download and a failed upload both throw. An UpdateFile whose upload fails leaves the original file in place. A PDF upload into a folder that already holds a same-named file returns the newly created Id.